The SNMP discovery code sends its GET requests to a literal port 161 in three different places: the single-address search, the broadcast loop and the per-address search. The port should come from the one named SNMP port definition instead of repeated magic numbers. That keeps the three paths consistent and lets the port be changed in one place. Discovery behaviour must stay exactly the same.

Right now every discovery path builds a `BrSnmpPacket` with a fresh request ID from `Interlocked.Increment(ref _requestID) - 1` and then calls `SendTo` with the target address string and the number 161. The three call sites are `socket.SendTo` for `searchAddress`, `brUdpSocket.SendTo` inside the broadcast loop guarded by the cancellation checks, and `socket.SendTo` for `eachSearchAddress`. The number is copied three times. If one copy were ever edited without the others, the paths would quietly disagree about where devices are probed.

I'll point all three calls at `PORT_SNMP` and change nothing else. Receive handling, request IDs and cancellation stay as they are. No other file is touched, so I still need to confirm that `PORT_SNMP` is already declared and reachable from this class, that its value is 161, and that its type works with this `SendTo` overload. Any other value would change which port devices are queried on. A test should capture the destination port for each of the three paths (single search, broadcast, per-address) and check that it is still 161.